WindowsControlLibrary has been reorganised into sub-namespaces. The basic Zephir controls now live in BaseControls, TreeListView lives in SpecialControls.TreeListView, and globalization sits under WindowsControlLibrary.Globalization instead of Zephir.Globalization. The EDIFACT mapping editor still refers to the old locations, so it no longer builds against the reorganised library. It needs to compile again, with every control, the tree list views and their sorting comparers resolved from their new homes. The editor must look and behave exactly as before, and the form designer must still be able to open it.

The editor form declares its fields with fully qualified types from the flat WindowsControlLibrary namespace. Examples are WindowsControlLibrary.ZephirButton, ZephirTextBox, ZephirLabel and ZephirComboBox, plus WindowsControlLibrary.TreeListView for tlvEdifactStruktur and tvDatenstruktur. InitializeComponent builds the same types and creates two TreeListViewItemCollectionComparer instances through WindowsControlLibrary.TreeListViewItemCollection. The file also imports Zephir.Globalization. After the library reorganisation none of these names resolve, so the file fails to compile.

The cause is purely the namespace move. I can see from the sibling modules being updated at the same time where things went. The Zephir* base controls moved to WindowsControlLibrary.BaseControls. ZephirListView moved to BaseControls.ListViewControl and ZephirVirtualListView to SpecialControls. Globalization moved to WindowsControlLibrary.Globalization, and Benutzerverwaltung is now under WindowsControlLibrary as well. The tree list view and its item collection probably sit in WindowsControlLibrary.SpecialControls.TreeListView. Nothing about behaviour changes. Only type names change.

I could add using directives and shorten the field types, but the designer-generated code writes fully qualified names. I will keep that style and rewrite each qualified name to its new namespace, in both the field declarations and InitializeComponent, so the designer serialises cleanly. I will still add the usings the other modules are getting: WindowsControlLibrary.Misc, WindowsControlLibrary.Globalization, and an alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. The alias keeps any existing Benutzerverwaltung.X references in the hand-written part of the editor working without touching them. I will also add a using for WindowsControlLibrary.SpecialControls.TreeListView, so unqualified uses of TreeListViewItem and related types elsewhere in the file probably resolve.

There is an edge case with that last using. Its final segment is TreeListView, which is both a namespace name and a class name. Inside the file an unqualified TreeListView could resolve ambiguously, and that is another reason to keep the fields and constructors fully qualified as WindowsControlLibrary.SpecialControls.TreeListView.TreeListView. The nested comparer type has the same issue, so I will write it out in full. I also need to check the hand-written code further down for unqualified TreeListView references, and for any Misc helpers that used to live at the top level. The existing using WindowsControlLibrary stays, because some types may still live there.

Other files need the same treatment. Every module that references these controls has to be updated the same way, such as LagerModul's SerialSuchPanel, BelegeModul's ArtikelAuswahlDialog, and the WaWiVerbuchen forms. That includes casts like ((WindowsControlLibrary.ZephirTextBox)(this.tbMenge)). The EDIFACT.Dialoge import and the DatabaseLibrary and Fenvito.Dal references remain as they are. The .resx resources are keyed by field name, not by type, so they should be unaffected, though I still need to check that. I should also make sure no other file in the EDIFACT project still imports Zephir.Globalization.

There is no logic to unit-test here. The meaningful check is that the whole solution compiles with no unresolved or ambiguous type names, and that the form designer still opens EdifactMappingEditor. At runtime, both tree list views should still sort through their comparers, and the text controls and buttons should still bind their events and localise their captions as before.